The impact-analysis job tests include a case claiming that the summary's No Change list shows a statement the engine set aside after the analysis. That is not behaviour we want to commit the No Change view to. The case also builds its scenario by injecting a hand-made set through a load command instead of going through a real analysis. It should no longer be part of the suite, so the tests only describe agreed No Change behaviour. The neighbouring case about a statement the index leaves unchanged stays as it is.

The test J9y_No_Change_lists_a_statement_the_engine_set_aside_after_the_analysis collects a single statement and runs Analyze. It waits until the detail page is visible, the set is AIAnalyzed, and the controller's non-public busy flag clears. It then opens the No Change link through private fields of the summary controls. Next it parses a hand-written Set XML holding an extra SQL with systemignoredtype AfterAnalysis and UIaction IncludeIgnoredSQL, pushes it into the detail page as a LoadSet command, and finally waits for the impacted-SQL grid to show exactly one row.

The problem is the claim itself. The test turns one reading of how set-aside statements relate to the No Change list into a requirement, yet that relationship is not something we mean to guarantee. The scenario also does not come from the engine. It is a synthetic set fed straight into ExecuteInUIFromUserControl, so even a passing run says little about real output. I could rewrite the case to reach the state through a real analysis or to assert a different row count. But either choice would still pick a contract for these statements that hasn't been settled, so I am dropping the case rather than reshaping it.

Nothing else in the file should depend on it. The [Fact] attribute above it goes along with the method, and J9z keeps its own attribute. Any helpers it used, such as CollectNewSet, Until, Field, Call, Page and OnUI, are shared with the other cases, so they stay. The reflection lookup of IsAnyJobInProcessing_BaseController was local to this method. Whether other tests in the partial class make the same lookup still needs a look, but the removal doesn't require touching them.

For coverage, J9z remains and still pins down the behaviour we do stand behind: after analysing two statements, No Change lists the analysed one the index leaves unchanged. If set-aside statements later get a defined place in the summary, a new test should drive that through a real analysis. It should not inject a fabricated set.